The Dante HC bridge refers to the same four device types by two unrelated sets of names. The handlers use generic TypeA–D labels, while the location mapping uses Local/Remote/Src names. The type the config chooses for a device should line up with the handler that serves it, under one descriptive naming scheme.

Today DanteHcTypeBHandler passes BlacklightDeviceType.DanteHcTypeB to the DanteHcDeviceTypeHandler base, and its doc comment names that value too. The location mapping in the config instead returns DanteHcLocal, DanteHcSrc, DanteHcRemote or DanteHcSrcRemote. Nothing in either place says which handler serves which mapped type, so the two can drift apart. I am settling on one vocabulary across the whole bridge: DanteOnboard, DanteInternal, DanteSrcOnboard and DanteSrcInternal. For the TypeB handler that means DanteInternal, which is what the mapping now returns for a Remote location without SRC. TypeA, C and D get DanteOnboard, DanteSrcOnboard and DanteSrcInternal. I change the base argument and the doc comment together so they agree.

I leave the handler class names alone. They are internal and export-driven, so renaming them would only add churn. The BlacklightDeviceType enum probably needs the new members and the old ones removed. Any serialized or stored values still need a look, because persisted old names could stop resolving. A test should pin each Location/hasSrc combination to the exact type that one handler reports.